When CollectMSPDeviceProperties fails because the PHYs cannot be read from the board's answer, the caller gets false with an empty out message. So the failure cannot be explained or logged. The out message should say why the PHYs could not be read.

Today CollectMSPDeviceProperties resets its results and sets the out errorMessage before it parses anything. It then runs ExtractMSPDeviceAttributes and ExtractPHYs. When ExtractPHYs fails, the method returns false, but errorMessage still holds the value captured at the start, which is empty. The doc comment even says the out message is always empty. The reason for the PHY failure is probably written into the protected _errorMessage field, since the missing-attribute notes go there too. It just never reaches the caller.

The smallest fix is to copy _errorMessage into errorMessage on the failure path only. The success path keeps returning true as before, so missing-attribute notes stay in the protected field and never fail the call. I still need to check that ExtractPHYs really sets _errorMessage on each of its failure paths. The doc comment also has to change to describe the new out message. A test should feed in an answer whose PHY section cannot be parsed. It should assert false comes back along with a non-empty message.